When an autopass group's configuration is missing, the event queue worker keeps waiting for it in five-second retries. Each retry nests another call, so the stack grows without limit for as long as the configuration stays missing. The wait also ignores shutdown, so asking the queue manager to shut down cannot end it and the thread hangs. The retries should stop once shutdown is requested, and the stack should not grow while waiting.

Today getConfigurationBean checks ConfigurationManager.getConfiguration(autopassGroup). If that returns null, it sleeps, logs any exception, and calls itself again. Once the configuration exists, it looks it up a second time and returns that result. Every retry adds a stack frame, and nothing checks shouldShutDown, so a group whose configuration never appears keeps the worker stuck until the stack runs out. I'll turn the recursion into a while loop that ends when the configuration is non-null or shouldShutDown is set, and return whatever the last lookup gave. This keeps the stack flat and lets shutdown end the wait. It also means one lookup per pass, so the returned value is the same one that was tested.

Returning null is now a valid result, so the worker in the event-processing path must check for it. It should return early instead of calling getAutopassEventManagerPerProductInfo on null. The event being handled at that moment is then not processed, which seems acceptable during shutdown. Any other callers of getConfigurationBean still need a look to see whether they assume a non-null result. A test should cover three cases. First, with the configuration missing and shouldShutDown set, the method returns null and the worker exits. Second, if the configuration appears after a few retries, it is returned. Third, a long wait does not deepen the stack.